In the bulletin manager, sending bulletins does not reliably reach the screens that are ticked for them. Each send job for a screen row goes out without knowing which screen it belongs to, so delivery and per-row Success/Failed status cannot be tied to the actual target. "Send failed" should resend only to the screens that failed, leaving successful ones alone. The wanted result: every bulletin lands on the card of the screen ticked for it, and a failed screen can be retried on its own.

Today the screen table builds each Row from a screen's soft_name, ip and status cells, both when the form first fills the table and again when the screen list is rebuilt after a selection in Fm_Screen. The row keeps only display text, though. When btn_Send_Bulletins or the send-failed path builds a PlayBulletin job (DescPath "/bulletin", m_LedComm, LedCommThreadType.PlayBulletin) for row i, nothing in the job identifies which YBScreen row i stands for. The group sender probably can't route or report correctly per screen without it.

I'll hang the YBScreen object on the row itself through Row.Tag in both places that create rows. Then, in both send loops, I'll give each job a fresh YBScreenSendInfo whose yb_screen comes from Rows[i].Tag. Parsing the ip back out of a cell string would be fragile, and a parallel list would fall out of sync when rows are rebuilt. The Tag travels with the row. Both row-building sites must set it. If either is missed, the cast gives null and that screen's job has no target. I still need to check how m_CommGroupSend uses screensendinfo to pick the target and to update result cells.

A test should set up two screens, one at 127.0.0.1 with a card and one at 127.0.0.2 with none. It should assert that row 0 shows Success and row 1 shows Failed, and that the bulletin file appears on the card. It should then delete that file and press send-failed. The file must not come back and row 1 must stay Failed. Finally, it should tick the second bulletin and check that both files arrive.